The options dialog's "always skip bad sectors" radio button has a misspelled name, alwaysSkipBadSectorsRadionButton, with "Radion" in place of "Radio". The typo appears in its field, its control Name, its designer comment and its CheckedChanged handler, and tests look the control up by that misspelled string. The button sits next to alwaysRetryBadSectorsRadioButton, which is spelled correctly, so the mismatch is easy to trip over when searching or writing new code. Please correct the spelling everywhere it is used. The dialog's behaviour must stay exactly as it is now.

Right now the designer file declares a RadioButton field called alwaysSkipBadSectorsRadionButton. It creates the control, adds it to normalWipeOptionsGroupBox's Controls, and sets its Name string to that same spelling. It also wires CheckedChanged to alwaysSkipBadSectorsRadionButton_CheckedChanged. In the form's code-behind, that handler sets skipBadSectors to true when the button becomes checked. There is also a branch that sets Checked to true on this button while loading state. Every other nearby control follows the RadioButton suffix convention, so this one is simply a typo that has spread into four places.

The fix is a plain rename to alwaysSkipBadSectorsRadioButton. It covers the field declaration, the instantiation, the Controls.Add call, the designer comment header, every property assignment, the Name string, and the event hookup. The handler method gets the matching name. I could leave the method name alone and only fix the field, but then the designer would point a correctly named control at a misspelled handler. That is just a new inconsistency. The usual WinForms pattern is controlName_EventName, so I will rename both together.

The Name string needs the most care. Renaming the C# field is checked by the compiler, and any missed reference fails the build. The Name property is different: it is only a string, and code can look controls up by it at runtime. The test helper does exactly that with Desk.Get<RadioButton>(options, "alwaysSkipBadSectorsRadionButton"). I do not yet know whether Desk.Get matches on the field name through reflection or on Control.Name. Either way, both change together, so the test string has to move to the new spelling as well. If it stays stale, the test fails at runtime, not at compile time.

Beyond the designer file, the code-behind needs its Checked assignment, the handler signature and the Checked comparison inside the handler updated. The test file needs its lookup string updated. I should also search the whole solution, including any .resx file, for the "Radion" spelling. A resources file keyed by control name could still hold entries under the old name, and those would be silently ignored afterwards. I expect there are none, since the button shows no localized text here, but it still needs a look. Settings persistence probably stores skipBadSectors as a value rather than by control name, so saved user settings should not be affected. That also deserves a quick check.

Behaviour must stay the same. Location (8, 52), Size (14, 13), TabIndex 4, TabStop, AutoSize and UseVisualStyleBackColor stay as they are. The handler logic also stays: it writes skipBadSectors only when the button becomes checked, and the load path relies on setting Checked raising CheckedChanged.

For testing, the existing options test is enough once its string is updated. It finds the button by its corrected name and sets Checked to true. It then cancels and asserts that skipBadSectorsOption on Main is still false. That confirms the control can be found under the new name and that cancel does not commit the change. A clean build confirms there are no leftover references to the old identifier.